The game-over result screen builds its three stars differently from the mode-select screen. It uses "Stars" and "Star1".."Star3" instead of the "<prefix>_stars" / "<prefix>_starN" naming. The two star displays should be built the same way and named consistently, so tests and scene lookups can treat them alike.

Level1 builds the result screen's stars inline. It makes a Stars object named "Stars" and StarGroups named "Star1" to "Star3", each with a lit "★" and an empty "☆" text. Level0 has a private Stars(mode, parent) helper that does the same thing with names like "Beginner_stars" and "Beginner_star1". The two are copies that have already drifted apart in naming. Calling Level0's helper from Level1 isn't clean, because the helper is private to that class. I'll move it into Scene as a public Stars(prefix, parent) and call it from both levels. Level1 passes "Result", which gives "Result_stars".

The rename breaks anything that looks up "Stars" by name. The GameOverTests calls to Stars("Stars") after Crash(1500) and Crash(2500) have to become "Result_stars". Those tests should still pin 1 and 2 lit stars respectively. Any other lookup of "Stars" or "StarN" in the project probably needs checking too.